The played-words tests answer two challenges by calling their handlers directly. These are the sobresdrujulas challenge's first-game "well written"/"badly written" verdict and the verb-time challenge's past/present/future choice. So a button that is missing, hidden or not wired up never fails a test. The tests should press the real buttons, the way a player would.

Right now the test helper calls challenge.ValidateButtonPress(word.correct == right) for level 0 of the sobresdrujulas challenge, and challenge.OnClickTime(...) with the correct or a wrong time for the verb-time phrases. Both skip the UI, so they only prove the handler's logic, not that a player can reach it. The scene setup has no such buttons yet, so it has to build them. For the first game it adds ButtonWellWritten and ButtonBadlyWritten under games[0], each with a Button and Image, their listeners calling ValidateButtonPress(true/false). For the verb-time challenge it adds Button_past, Button_present and Button_future under the challenge, calling OnClickTime with their time.

In the tests I find the button by name and Tap() it. For the verdict I first check Takes(verdict) and return false if the button is not accepting input. That way a hidden or blocked first game shows up as a failed play rather than a silent pass. The wrong time is still the first of past/present/future that differs from the correct one. The placement at y -300 is a guess, because the repository names no positions. A test should pin down that tapping each button reaches the same handler with the same argument as before.